In the furniture-scaling code in ShareMethods, the Y scale for the Furniture_XNT and FurnitureDefault panels goes through a local variable with a profane, meaningless name. It should be removed so the fixed Y scale of 1 reads plainly and the code is fit to share, with scaling behaviour unchanged.

Right now the width and height are parsed from furnitureRealSize and divided by 1000. Both igwall (found by the "Furniture_XNT" name) and defaultFurniture (found by "FurnitureDefault") get a localScale of (width, fuck, height), where fuck is a local float always set to 1f. The comment above it already says the Y scale stays 1. So the variable adds nothing. It only hides the intent behind an offensive name that should not be in the codebase.

I'm writing the literal 1f inline in both Vector3 constructors rather than renaming the variable. A named constant would suggest Y is something to tune, and the comment already explains why it is fixed. The values don't change, so the later mesh vertex read from defaultFurniture's MeshFilter behaves the same. Nothing else in this method uses the variable. A quick check that both objects still end up with Y scale 1 is enough to test it.